Several test classes each carry their own copies of the same steps: creating the first player, starting a level by name, building a building's click path, and reading a UI text. The copies drift apart in naming and detail. These steps should live once, in the shared test base, so that every test class uses the same ones.

Today the GameTest base only resets the host, starts the game and runs lines through Program.Run. Each test class rolls its own helpers. ExtrasTests has a FirstPlayer hardcoded to "Anna" and a C() that returns a bare path. ItemsTests has a Box() that already includes "click ". SlipsTests has a C() that also includes it. All three repeat the LevelName set followed by SetScene Loading. The same name means different things in different files, which invites mistakes.

I'll put them in the base: FirstPlayer takes the name as a parameter, and StartLevel covers only the set-and-load step. The waits and the background click after loading differ per class (5 versus 8 seconds, and Slips also sets difficulty), so each class keeps its own Load around StartLevel. I keep Box, which returns the path only, separate from ClickOn, which returns the click command, so ItemsTests' old Box meaning must change to ClickOn at every call. Text needs UnityEngine.UI here, and ItemsTests can then drop that import. The existing tests passing unchanged in behaviour is the check.